The Viper framework now lives under the BRITEVEX namespace, but presenters still import SM.Viper. The pass-purchase bus message is also still published under the old "SM.XHunt" topic. Move everything to the BRITEVEX naming without breaking the arena's listening for the purchase.

This payments presenter imports SM.Viper and SM.Viper.Extensions.ErrorHandlingV2.Presenter. After a successful payment it raises PaymentDone on the arena event aggregator. It then calls _busService.PublishSimple("SM.XHunt", "PassPurchased"). The comment there says other game parts learn of the purchase only through this bus message, under this topic and name. So the topic string is a contract, not just a label. I am switching the usings to BRITEVEX.Viper and BRITEVEX.Viper.Extensions.ErrorHandlingV2.Presenter, in line with the other presenters that use these usings.

The string needs care. The arena presenter subscribes with SubscribeSimple using the same topic and name. Both sides have to change to "BRITEVEX.XHunt" together, or the arena silently stops hearing purchases. A shared constant would guard against this, but keeping literals matches the current style. Any other subscriber to "SM.XHunt" probably needs a check. A test should publish a payment and assert that the arena's OnPurchased fires.